The settings pages report the outcome of UpdateDialogData with a mix of overlapping result names such as None, Failed, DataDialog and DialogData. Callers cannot tell which direction ran or why a call did nothing. Every page should report the same four outcomes under names that describe them.

In this page, UpdateDialogData returns None when a call re-enters while updatingDialogData is set. It returns Failed when the data object is null, after clearing the flag. Otherwise it returns DataDialog or DialogData depending on the branch. Those two names differ only in word order, so they are easy to confuse. Other pages describe the same outcomes with Failed, Invalid, Error, NoValidData, ValueChanged, Success, Loaded, Saved or Modified, and some of them mean opposite directions. A caller that branches on the result cannot trust any of these names.

I will map each case to one name. Re-entry becomes NoOperation and missing data becomes DataInvalid. The branch that fills the controls, probably the one ending with _guard unlocked, becomes DialogUpdated. The write-back branch becomes DataValidated. Adding aliases on top of the old names would keep the confusion alive, so I won't do that. The enum definition and every caller that compares against the old names still need a look. The flag handling here stays as it is. A test should check that each page returns the same value for re-entry, bad data, loading and saving.